Rows sold on a delivery note and rows returned on the returns page are meant to be priced the same way: the customer's list price, any active offer as the second discount, a special price that replaces the list price and brings its own first discount, then VAT on the rounded net. Today the delivery-note page and the returns page each carry their own copy of this calculation. They already differ in small ways and can drift further. Pricing should come from one place, so that sold rows and returned rows always agree, except that returns stay negative.

CreateRow in DdtPage loads the listino and the prezzo particolare, then prices the row itself. The price starts from PrezzoListino, or 0 when there is no listino. It takes the first offer for the article whose DaData..AData range contains HeadDataGiro and uses its Sconto as sconto2. A special price overrides the price with PpePrezzo and sets sconto1 from PpeSconto1. The amount is price times CorQuaCon with the two discounts applied one after the other. It rounds the net to two places, applies CorPercIva to that rounded net, and rounds again. DdtPageReso does the same work inline in its save handler. The summary comment already says "prices the row as DdtPageReso does", and two copies like that will not stay in sync.

I'll move the pricing out of the returns page's handler into a static helper on DdtPageReso, called Prezza. It takes the row, listino, special price, offers and the quantity to charge, and writes CorPrezzo, the two discounts and both amounts onto the row. The returns page builds its row first, calls the helper with CorQuaReso, and then negates CorImporto and CorImportoIvato. DdtPage builds its row without price fields and calls the helper with quaCon. That keeps omaggio and reso quantities uncharged there, as they are today. I'd rather have a shared helper than keep two copies with a cross-referencing comment. A separate pricing service would be cleaner, but it is more than this step needs.

Once the logic lives in a static method it can no longer read the page's articolo. So the offer filter has to match on row.CorCodArt, and the row must be built before pricing. How DdtPage fills CorCodArt in CreateRow still needs a look, to confirm it matches ArtCod. Otherwise offers would silently stop applying. The helper's offerte parameter is nullable. DdtPage dereferenced offerte directly, so going through the helper probably tolerates a missing list better.

Tests should cover a few cases. A sold row and a returned row with the same inputs and quantity give the same magnitudes, with the return negative. A special price replaces the list price and its discount goes into sconto1, with the offer in sconto2. Offer dates are inclusive at both ends, and the first match wins. VAT is computed on the net after it is rounded.